The drive should show one name for a physical file wherever that name is worked out. Today, the volume's conversion of a physical path to its plain path and the directory listing decode file names separately. For files without the ".ist" extension they may disagree. Both should always give the same plain name.

The volume's path conversion returns early in some cases. Otherwise it strips the ".ist" extension with RemoveIScryptorExtensionIfRequired and takes whatever EncryptionService.IsEncryptedString puts in its out parameter. It never asks whether the file has the extension at all. The listing code in the operations class has its own GetVirtualFilename. That method returns names without the extension unchanged and only decodes the rest. So a file without the extension can get a different name from the two paths, depending on what IsEncryptedString reports for a name that is not encoded. I still need to check that. The real cause is having two copies of the same rule.

Fixing only the volume would leave the duplicate in place. Instead I move the listing's version onto the volume as an internal static GetPlainFilename. The volume's path conversion and the listing both call it, and the private GetVirtualFilename goes away. A test should pin down two things. A name without the extension comes back exactly as given. A name with ".ist" resolves to the same plain name through both the listing and the path conversion.